The layout collection classes, such as CXColumnLists and CXConditions, can only be read through an explicit .Item(...) call. Callers and tests should be able to write ColumnLists("Customer_List") or conditions(0) directly, by name or by index, so layout-reading code stays short and readable.

CXColumnLists has two ReadOnly Item overloads. One takes an Integer and gives a zero-based index into List. The other takes a String, scans for the first CXColumnList whose Name matches by =, and returns Nothing if none does. Neither is the default property, so a plain indexer call like ColumnLists("x") does not reach them. The simplest fix is to mark both overloads Default. VB requires every overload of a default property to carry the keyword. I would rather do that than add some new accessor method, and CXConditions needs the same treatment. The lookup behaviour itself stays the same: first match only, Nothing when nothing matches.

Once Default is in place, any existing caller of some unrelated member named Item may suddenly hit the default indexer by mistake. An attribute's .Item(DBTableName) call elsewhere probably should become FieldSQL. A test against a small layout file should check indexing by name, for example ColumnLists("Customer_List"), and by integer, for example conditions(0).Operator.